The catch blocks in this class copy the caught exception into a second local called `exception` right away. After that they read only the copy. There are six such handlers: Sendpkt, VFI_GetAuth, VFI_VoidTrans, VFI_Settle, VFI_Report and VFI_TxnStatus. The copies add noise and make the handlers harder to scan. The amount check in VFI_GetAuth also wraps plain integer literals in explicit object casts inside its IIf call, which clutters it too. I want these spots tidied so they read cleanly. Behaviour must stay exactly the same: the same response codes, messages, trace text and error-state calls.

Each catch block in the class follows the same pattern. It calls ProjectData.SetProjectError(ex), copies ex into a local named exception, sets clsMem.VFI_RespCode to "99" and VFI_RespMess from exception.Message, and in most handlers calls SetError(ref clsMem). It then traces exception.ToString() with a label and clears the project error. The local is never reassigned, so it is just a second name for the catch variable. Sendpkt is a bit different: it only traces "Sendpkt Err-" plus the message and swallows the exception, so callers see only a false result.

The cause is plain redundancy. Since exception and ex always refer to the same object, I can drop the local and read ex.Message and ex.ToString() directly. I could instead rename the catch variable to exception and keep the body as is. That gives the same outcome, but it touches the catch clause rather than the body and leaves the odd convention in place. I prefer to keep ex, since the ProjectData.SetProjectError(ex) line in every handler already uses that name.

I am deliberately leaving the ProjectData.SetProjectError and ClearProjectError calls alone. They may feed Err-style state that other code reads, and I can't confirm nothing depends on it without checking callers, so removing them would risk a real behaviour change. The same goes for the trace labels. They are inconsistent ("Err:" in some, " :" in others), but log text may be parsed or searched somewhere, so I keep every string byte-for-byte. VFI_Report is the one VFI_ handler that does not call SetError, and it should stay that way. I'm only removing the alias, not making the handlers uniform.

In VFI_GetAuth, the minimum-amount check calls Interaction.IIf with (object)1 and (object)0. IIf takes object parameters, so bare 1 and 0 box to the same boxed Int32 values. Conversions.ToInteger then unwraps them exactly as before. The comparison stays strict less-than: when VFI_TransType is 4, a VFI_TxnAmt below 1 is rejected with "99" and "Zero Amount not allowed for Txn Completion", and otherwise only a negative amount trips it. Both branches are still evaluated eagerly by IIf, which doesn't matter for constants. I could replace IIf with a C# conditional expression, but that is a larger edit than this tidy-up calls for, so I'll stop at dropping the casts.

Nothing outside this file should need to change. The alias was local to each catch block, and no method signatures or public members move. Once edited, I'll search the file to confirm no `exception` identifier is left in those blocks that would break the build.

For tests, the useful thing to pin down is that behaviour is unchanged. For each of VFI_GetAuth, VFI_VoidTrans, VFI_Settle, VFI_Report and VFI_TxnStatus, a forced internal failure should still leave VFI_RespCode as "99" and VFI_RespMess equal to the thrown exception's message. The trace should still carry the same prefix and the full exception text. A Sendpkt failure should still return false without propagating. For the amount check, I'd cover trans type 4 with amounts 0 and 1, and another trans type with 0 and -1, so the boundary at 1 versus 0 is fixed.